The scene-building code in the program entry point is hard to follow and repeats itself. The list of tags mixes the camera and canvas tags, which are set by hand, with the roots created under the canvas, and the loop drops the first two entries by position. Several UI objects also ask for a RectTransform explicitly. I want the tagged roots described on their own and the redundant requests gone, so the generated scene stays exactly the same but the code is easier to read and harder to break.

Right now a single `Tags` array holds "UICamera", "UICanvas" and five root names. The camera and canvas get their tags assigned directly, and the loop under the canvas runs over `Tags.Skip(2)` so those two are not created a second time. That works only while the two hand-tagged names stay at the front of the array. If someone reorders or adds an entry, the wrong objects get created or tagged. The same loop, the per-business `CityBuilding` children under `CityBuildingManager`, and `AutoAttackCharacter` all pass `typeof(RectTransform)` to `Add`.

I will replace the array with one that lists only the five roots: ForegroundCanvas, DropCrateRoot, RandomDropRoot, FadingTextRoot and WeaponCollectRoot. I will add a comment saying each root is tagged with its own name so it can be looked up by tag. The loop then goes over the whole array with no `Skip`. I am not giving the camera and canvas a separate list, because each is used only once. I am also dropping the explicit `typeof(RectTransform)` from those `Add` calls. This probably relies on `Add` already giving objects a RectTransform in this UI hierarchy, and I still need to confirm that before I rely on it. If it doesn't, the buildings and the auto-attack character would lose their layout component without any error.

A test should build the scene and check five things:
- UICamera and UICanvas still carry their tags.
- Each of the five roots exists directly under UICanvas and is tagged with its own name.
- Each of those roots has a RectTransform.
- Every business building and AutoAttackCharacter still has one too.
- SceneRoot still follows the roots.